Tests that restart the game within one run, such as the new server-notices checks for maintenance and banned players, need each start to behave like a fresh launch. At present, state left over from the previous start carries into the next one, so a restart does not redo the first data fetch the way a real launch would.

The harness's Start already puts static state back before it builds a new arena through PlayerScene.Build. It clears every static pool dictionary in TinyObjectPooling and nulls InnerScreenTeam.currentPrincessSlideoutCR. CmpIAPRewardAd.fetchedInitialData is also static, and nothing resets it. After the first start it probably stays true, so a later Start in the same process skips that initial fetch. The notices test depends on "the next request (here the first of a restart)" bringing the maintenance dialogue and then the ban dialogue. With the flag left set, that request may never go out, or may come later than the test expects.

I could clear the flag inside the component, for example when it is destroyed. Resetting it in the harness, next to the other statics, keeps all test-only resets in one place and leaves game code as it is. It has to happen before Build, so the new scene sees it cleared. I also shorten the name-field comment in StartNewPlayer to the part that is still accurate. The notices test should pin this down: after a restart, the maintenance and ban dialogues must appear.